The network endpoint fails when an incoming payload is larger than its read buffer, and sending on a socket that is disconnected or backed up comes back only as a generic failure. Large payloads should be read correctly. Send should tell callers specifically when it is not connected or when the outgoing buffer is full.

When the payload loop reads, it asks the stream for payloadSize - payloadFilling bytes into this.ReadBuffer at offset 0. If that remainder is bigger than ReadBuffer.Length, Stream.Read throws an argument exception, so any large payload breaks the read. I am capping the count at Math.Min of the remainder and ReadBuffer.Length. The loop already keeps reading until the payload is filled, so smaller chunks are fine. I still need to check that whatever copies out of ReadBuffer uses bytesRead and not the full remainder. A test should push a payload several times larger than the buffer and get it back intact.

In Send, I am adding a check before packing: a null or disconnected TcpClient returns SendResult.NotConnected. A write that hits WriteTimeout surfaces as an IOException wrapping a SocketException with SocketError.TimedOut. I am filtering on exactly that case, logging it and returning SendResult.BufferFull. Every other exception still goes to the general catch. SendResult probably needs the two new members. Callers that switch on the result need a look.